The battle log code in the Questland namespace is hard to follow because its locals have meaningless numbered names: `attacker1` in the attack handler, and `index1`, `index2` and `count2` in the loop that walks each defender's activated passives. Anyone reviewing how passives get logged has to work out what each counter refers to. I'd like these names to say what they hold, so the attacker and the two nested loop counters read clearly. Behaviour must stay exactly as it is today.

The attack handler returns early on a null attack, then fetches the attacker into `attacker1` and returns if that is null. It passes the attacker to `AddActivePassives` and later checks `attacker1.Heal > 0L` to decide whether to create a heal slot. There is no `attacker2`, so the numeric suffix adds nothing. In the helper that iterates defenders, the outer loop uses `index1` with `count`, and the inner loop over `PassivesActivated` uses `index2` with `count2`. It calls `onEach(passive, defenderInfo.ID)` for each one. The nesting is easy to misread because the names don't say which collection each counter walks.

I'll rename `attacker1` to `attacker`, `index1` to `defenderIndex`, `index2` to `passiveIndex` and `count2` to `passiveCount`. I'm leaving the outer `count` as it is, since it sits next to `defenderIndex` and its meaning is already clear there. I'm keeping the existing hand-written for-loop form with the cached count rather than switching to foreach. That keeps the iteration identical and avoids any question of enumerator allocation or changing what happens if the list is modified during the loop. I also need to check that `attacker` doesn't collide with a field or parameter of the same name in the enclosing scope, because a local could shadow it and change what the lambdas capture. The heal lambda captures `attack` and `battleInfo`, not the attacker, so the rename doesn't touch it.

Nothing outside these two methods refers to the locals, so no other changes are needed. No new test is required. Any existing tests of the battle log should still show the same slots created in the same order, including the heal slot being created only when `Heal` is positive.